The insertion sort that orders the column list view's rows is hard to read. Its working list has the generic name `list`, and the inner loop variable is a one-letter `i`. Readers easily take `i` for an index and have to keep working out which row is being placed and which is already placed. The explanatory comment also refers to `list.Count`. Please make the names say what they hold: the rows sorted so far and the row already placed that the new item is compared against. Sorting behaviour, including where rows with null columns end up, must stay exactly the same.

The sort builds a new `List<ColumnListViewItem>` called `list` by walking `items`. For each item it scans the rows already in `list` with a loop variable `i`, sets `add` and `addIndex`, and inserts the item at `addIndex`. At the end it passes `list` to `SetColumnListViewItem`. The logic is compact, but in the `switch` cases on the sort column, `i.Column1`, `i.Column2` and `i.Column3` look like indexing. Nothing in the name tells the reader that `i` is the already-placed row the new item is tested against. `list` likewise hides that it is the growing sorted result, and that it is the new collection that `_items` and `ItemsSource` end up pointing to.

I will rename `list` to `sortedItems` and `i` to `placedItem`. These names match the vocabulary already in the comment, which talks about items "placed" and an item that "never beats any placed item". I will not pull the comparison into a helper or swap in `List.Sort` with a comparer. The Japanese comment above the loop explains why this code is deliberately not in function form: if properties change before sorting, it has to stop. A structural rewrite could also subtly change ordering for ties and for null columns. A rename keeps the change reviewable at a glance.

Every use has to move together. That covers the declaration, the inner `foreach`, all six comparison lines in the ascending and descending branches, the `Insert` call, and the final `SetColumnListViewItem` argument. The English comment that mentions `list.Count` should now mention `sortedItems.Count`, so that it still names a real identifier. The `IsChecked` cases do not touch the loop variable, so they stay as they are. The rename introduces no name collisions inside the method, and `add` and `addIndex` keep their names. The comparison conditions themselves, null checks included, stay character-for-character the same apart from the variable name. If any of them ever needs revisiting, that belongs in a separate change.

Since behaviour must not change, the existing sorting tests, if any, should pass untouched. A useful guard is a test that sorts a small set of rows ascending and descending on each column, including rows whose column value is null, plus the checked-state column. That test should assert the resulting order, and that `ItemsSource` refers to a new list rather than the one the host passed in. Running it before and after confirms the rename is purely cosmetic.